The distributor database compare report shows the wrong total database row count for a distributor. For a file of 4 lines, with 2 sales and 1 unlinked row in the database for those dates, the total column reads 0. It should read 3, so that it matches the -1 difference and -25 % shown beside it.

In DistributorDatabaseCompareReport, each result row is built with dtResult.Rows.Add. The column that follows the sales exception and competition exception counts is filled from intTotalDBRecordCount. The difference and percentage next to it already match a per-distributor count: 3 database rows against 4 file lines gives -1 and -25 %. The total column, though, shows 0. intTotalDBRecordCount is probably a report-wide total, or it is not set yet when the row is added. intDBRecordCount is the per-distributor count the row needs. I will pass intDBRecordCount in that position and leave the other arguments and their order alone. I won't rework intTotalDBRecordCount, since other code may rely on it; whether anything still reads it needs a look.

The Part312 test pins the expected row text. It has 2 sales and 1 unlinked row, zeros in the competition and exception columns, and now 3 in the total column ahead of -1 and -25.000. If the total were wrong again, the test would catch it. The CSV export probably reads from the same table, but that still needs checking.